Two of the host's text map commands each draw a hexagonal grid with their own copy of the same layout code: the column-number header, rows printed from the top down, odd rows shifted by a space, and trailing blanks trimmed. Only the character chosen for each cell differs. Any fix or tweak to the layout has to be made twice, and the two views can drift apart. I want one place that owns the grid layout, with each command supplying only its per-cell character, and the printed output of both commands unchanged.

Right now the map overview builds a set of unit cells, then runs its own loops over `topology.cellBounds`. It writes a header that puts a number on every tenth column, then goes through the rows from `yMax - 1` down to `yMin`. Each row starts with the row number, plus one extra space when `(y & 1) != 0`, and then each cell is appended as a space and a character. The tilemap layer dump runs the same loops over `layer.cellBounds`. The only real difference is the character picked for a cell: fog, units, towns, resources and terrain in one, and tile presence, visibility and sprite initial in the other.

So the cause is plain duplication. The layout is a shared concern, and it is written twice. The fix that follows from the code is to pull the header and row loops into one private method. It takes the bounds and a `Func<Vector3Int, char>` that maps a cell to its character, and it writes to `m_Out` as the loops do now. Each caller passes a lambda. I prefer this to a shared method that takes a mode flag or the tilemaps. The per-cell rules pull on different state, such as the `units` set, `fog`, `improvements`, `resources` and `layer`, and a closure captures that state naturally. A flag would drag both rule sets into one place. The layout code does not need to know what a cell means.

Inside the lambdas I can swap the `char c` plus `if/else if` chains for early returns. The order of the tests must stay exactly as it is now, because it sets priority. Opaque fog still shows as blank even when a unit or town is there. A unit in a town still beats a plain town mark. In the layer dump, a missing tile still gives a space before the sprite or alpha check gives '.'. The layer lambda still calls `GetSprite` before the null-tile test, just as the current loop does, so the calls on each cell do not change.

The header code looks the same in both copies, so I will keep the body that is already in the layer dump and have the overview use it too. I need to check carefully that the two copies really match character for character, including the leading padding and `TrimEnd`. If they differ in even a small way, the overview's output would shift. The legend line after the overview map stays where it is, after the grid is printed. The early return in the layer dump when there is no tilemap also stays as it is.

The new signature uses `Func`, so the file needs `System` in scope. If it has no `using System;`, I will add one or qualify the type. The existing code already writes `System.Text.StringBuilder` in full, which hints that the import may be missing, so this needs a look. Nothing outside this file should need to change, since both callers keep their public shape.

A test should capture the text output of both commands on a fixed map, before and after the refactor, and require them to match byte for byte. It should cover an odd row and an even row to show the shift, a column at a multiple of ten in the header, and a row whose last cells are blank so trimming is exercised. It should also include a fogged cell that has a unit on it, a unit in a town, and, for the layer dump, a tile with zero alpha.